In `Load()`, the flags `speedTrapTutorialEnabled` and `tutorialHasBeenShown` are read from `PlayerPrefs` with a redundant `== 1 ? true : false` ternary. This is noise that linters flag and that readers stumble on. The saved-data loading should read plainly while behaving exactly as it does now.

`Load()` pulls integers out of `PlayerPrefs` and turns two of them into bools. The comparison `PlayerPrefs.GetInt(...) == 1` is already a bool, so wrapping it in `? true : false` adds nothing. It only makes the reader check whether the branches are swapped. The other fields there (`currentLevel`, `totalScore`, `bestScore`, `wonderingModeLevel`) are plain ints and need no change.

I'm keeping the `== 1` comparison rather than switching to `!= 0`. Stored values other than 0 or 1 should keep mapping to false, as they do now. The defaults also stay as they are: 1 for `speedTrapTutorialEnabled` and 0 for `tutorialShown`. A fresh install therefore still has the speed-trap tutorial enabled and the tutorial marked as not shown.

Nothing else needs to change. The matching save code probably still writes 1 or 0, but it's worth a quick look. A test would set each key to 0, 1, and an unexpected value like 2, and check that only 1 gives true. It should also check that the defaults apply when the keys are missing.